After login, the account is stored in session under the misspelled key "emaial", so any page looking it up as "email" finds nothing. The date-list helper `getweek` also uses a misspelled local name. Please fix the key so the account is available under "email", and tidy the misspelled names so the code reads clearly.

On a successful login the handler stores the account in Session under "s_account". If the user's `i_class` is "1" it also stores it under "s_admin". Then it writes the same account under "emaial" and sets "date" before redirecting to manage_control.aspx. The misspelled key means any reader asking for Session["email"] gets null. Renaming the key changes behaviour, not just spelling. Before I change it I need to search the project for every read of "emaial" and update those readers in the same pass, or they will silently lose the value. I leave "date" and its placeholder value alone.

In `getweek`, the local `currentdaetime` is only a typo. Renaming it to `currentdatetime` does not change the output: seven links, from today back six days, each with `?d=` and the short date. I am doing the same kind of cleanup elsewhere, renaming `pp` to `page` and `sss` to `name`, with no change in behaviour. A test should check that after login Session["email"] holds the account and that the week links are unchanged.